The data-source choice for indicator queries is spelled differently in each layer. This object manager uses Default and Budget, one service wrapper uses UpLoad and WorkFlow, and another client uses Local and External. Yet every layer makes the same decision: budget indicators or ordinary indicators. Because the names differ, it is hard to tell that the value passed from one layer to the next means the same thing, and easy to map it wrongly. I want every indicator query to describe the source in the same terms, named after the kind of indicator it serves, with no change to which source is chosen.

Each of the five generic queries in this object manager starts from DataSource.Default. It switches to DataSource.Budget when T matches a specific type, and falls back to Default in the else branch. GetItemSortBySortId and GetItemSortByPSortId test for BudgeSort. GetItemByItemId, GetItemBySortId and GetItemByParentId test for JalriMex.FormObject.BudgeIndicator. The resulting value is presumably passed into the stored-procedure call along with @p_SortID, @p_PSortID, @p_ItemID or @p_PItemID. The other layers make the same two-way choice under their own names: UpLoad versus WorkFlow in one, Local versus External in another. None of these names says what actually distinguishes the two sources, which is whether the data concerns budget indicators.

I want one vocabulary everywhere, so the enum is probably being reshaped elsewhere to carry BudgeIndicator and Indicator. In this file that means Default becomes Indicator and Budget becomes BudgeIndicator, in the initializer and in both branches of every method. I am keeping the redundant initializer and the explicit else branch. Collapsing each method into a ternary, as the other layers do, would be tidier, but it is a separate change and would make this rename harder to review. A helper that picks the source from T is also tempting. However, the sort methods and the item methods test different types, so a single helper would either hide that difference or need a parameter. For now I am only renaming.

The type tests themselves must not change. Both use strict equality on typeof(T), so a subclass of BudgeSort or BudgeIndicator still gets the ordinary-indicator source, as the comment in GetItemSortBySortId notes. The split is also asymmetric. The sort methods key on BudgeSort, while the item methods key on BudgeIndicator, and in the other layers even the sort methods key on BudgeIndicator. That asymmetry may or may not be intentional, but it predates this work and I am leaving it alone. The comment in GetItemSortBySortId still describes the choice using the old words Budget and Default, so its wording needs a look once the rename lands.

Every place that reads or writes DataSource has to move together. That includes the two other client layers, which swap their pairs for BudgeIndicator and Indicator in all five query wrappers. It also includes the enum definition and whatever maps the value onto a connection or database on the server side. The rename only holds up if each old name maps onto the same underlying source. Default, WorkFlow and External must all mean the ordinary-indicator source, and Budget, UpLoad and Local must all mean the budget source. I still need to confirm that against the place where the value is consumed. If the enum values are serialized across the web-service boundary, the generated proxy types will need regenerating as well.

A test should pin down, for each of the five methods, that the budget type selects DataSource.BudgeIndicator and that a plain indicator type selects DataSource.Indicator. It should also cover a subclass of the budget type, which must still select Indicator, because the check is exact type equality. A test at the point where the value is consumed should show that both new names reach the same stores the old names did.